The church-module report dialogs each build their own Visualizar/Cancelar buttons, marquee progress bar, load routine and block on closing. The production report dialogs repeat the same code with small differences; for example, one centres on the screen and the other on its parent. Any fix to how these dialogs load, validate, run work and handle errors has to be made in several places, and the copies are already drifting apart. The church report settings dialog should behave like the project's other standard dialogs. Its own filters, preparation and report building should stay as they are.

Today FormRelatorioIgreja derives directly from XtraForm. Its constructor sets the title, a client size of 480 by the given height, a fixed border and centre-screen placement. It also positions two buttons, adds a top-docked marquee bar and wraps it in a DXDialogMarqueeProgressBarAdapter. It refuses FormClosing while that adapter is visible. Form_Load disables the buttons, awaits CarregarDependenciasAsync and, on failure, hands the exception to TratadorDeErro and closes. The Visualizar click calls Preparar, awaits ProcessarAsync, hides itself, shows the report in the viewer and closes. On error it re-enables the buttons and reports the exception. The class also carries Campo, Data and Exigir helpers. FormRelatorioProducao holds almost the same code.

We already have a dialog base in ELLEVIO.UI.Cadastros, FormDialogo. It takes a title, a confirm-button caption and a size, and it drives load, validation and confirmation through overridable hooks. I want both report bases on top of it. The report form then only expresses what is specific to it. I considered pulling the shared code into a new report-only base, but that would create a second copy of the dialog lifecycle next to FormDialogo. Reusing the existing dialog keeps one place for the progress bar, the button states and the block on closing during work.

For the church form, the constructor passes titulo, "&Visualizar", 480 and altura to the base and keeps only the viewer. Validar becomes the Preparar call: it stores the returned builder in _montar and is true only when that is not null. A null from Preparar therefore still leaves the dialog open with nothing started. ConfirmarAsync awaits ProcessarAsync, calls FinalizarOperacao, hides the form, shows the report and returns true so the base can close. I call FinalizarOperacao before Hide and the viewer so that the base probably no longer considers work running; otherwise the later close could be refused. CarregarDependenciasAsync changes from virtual to override, since the base now owns the load step. Campo and Exigir go away in favour of the base's versions, and so does the church-side Data. I still need to check that every concrete church report compiles against whatever the base offers for dates, labels and the warn-and-focus check.

Error handling has to keep working through the base. If ProcessarAsync throws, the old code re-enabled both buttons and called TratadorDeErro. I need to confirm that FormDialogo's confirm path catches the exception the same way and leaves the dialog usable. The same goes for a failing CarregarDependenciasAsync, which used to close the form after reporting. Placement may shift for one family, because the church form used CenterScreen and the production form CenterParent. Whatever the base does is the new behaviour for both. I also drop the class summary's note about refusing to close, since that is now the base's behaviour rather than something this class does itself.

FormRelatorioProducao gets the same treatment: it forwards largura and altura to the base, loses its buttons, adapter, Campo, Exigir and empty hooks, and keeps Data, ProcessarAsync and Visualizar. Its concrete reports need the same compile check.

A test should cover three cases. In the first, Preparar returns null: the viewer is never called and the dialog stays open. In the second, processing succeeds: the viewer receives the built report with TituloRelatorio and the dialog closes. In the third, ProcessarAsync throws: the error goes to the handler, the dialog remains open and the confirm button is enabled again.